The fast invoice form `fatura_islemlerhizli` names its load and key-down handlers `fatura_islemler_Load` and `fatura_islemler_KeyDown`, as if they belonged to the regular invoice form. This is confusing to read and search. The handlers should carry this form's own name so they are clearly its own.

In this form's code file, the Load handler fills `satirlar` from an empty `fatura_isl` query and makes `gridView1` read-only. The KeyDown handler switches on `e.KeyCode`. Both still use the `fatura_islemler_` prefix. The designer sets `Name = "fatura_islemlerhizli"`, so the names no longer match the form. The designer's layout comment also points readers to `fatura_islemler_KeyDown` as the method that KeyPreview feeds. Searching for a handler by name could lead someone to the wrong form.

I will rename both methods to `fatura_islemlerhizli_Load` and `fatura_islemlerhizli_KeyDown`. The bodies stay as they are. The renames have to land together with the designer's `Load +=` and `KeyDown +=` wiring, or the build breaks. I am also updating the layout comment so it names the new handler. I still need to check whether anything else in the project refers to the old names. No behaviour changes, so a test only needs to confirm that the form builds, loads its grid, and still responds to its shortcut keys.